Store coverage checks purchases and the Restore button, but nothing checks what a bought booster does once it is used. We need a test showing that switching on a 2x booster from the booster menu doubles the next win and uses up exactly one booster. The assertions on the cancelled coin-pack purchase in the store and promos tests also match the whole billing log line, including its prefix and full product id. They should depend only on the part that matters, that the coinpack2 purchase failed because the user cancelled.

In StoreTests, the existing store test taps through the coin pack, the booster section and Restore. It checks the cancel message for coinpack2, the pack's amount and price, the HUD coin total, the booster balance and the RemoveAdsPurchased pref. It never spins with a booster active, so nothing confirms that buying boosters changes play. The cancel assertion matches the full "[Billing] purchase of com.obsatix.carnivalslots.coinpack2 failed: user cancelled" string. PromosTests uses the same string. Any change to the log prefix or the product-id naming would break both tests even though nothing the player sees has changed.

For the assertion, I'll cut the expected text down to "coinpack2 failed: user cancelled" in both files. That still names the pack and the cancel reason, which is what the tests care about, and leaves out the rest. I want both files to agree so they don't drift apart.

For the booster, the win has to be deterministic, so I'll use the debug panel path under the "GameTest" scene. It sets coins, gives 100 candy and forces a big win. Per my comment, on Fun Fair that win is 100 x 25 + 10 x 25 = 2,750. The flow is: Save, LoadGame, collect, open the booster menu, Buy, take BoosterPack_M_2x through Theme3_Btn2, and close the popup. Then I reopen the booster menu, switch on M_2x, spin, wait for the win to settle, take a screen, reopen the menu and take a second screen so the count is readable. Waits matter here: too short a wait after spin would read the HUD mid-animation.

The test should pin four things. The win shown in m_txtWinAmountGO is 5,500, exactly double the forced win. The coin total is 55,425. Candy is 90. The M_2x count under m_boosterMenuGO drops from the five bought to 4. The count check matters as much as the doubling, because it catches a booster that applies without being used up, or that uses more than one. I'll take the coin and candy figures from a real run rather than derive them here.